The skier's two flight flags are misnamed. The ones called "braking" and "landed" actually record whether the skier is airborne on this update and whether it was airborne on the previous one. Nothing in their logic concerns braking. Code reading them is hard to follow: the jump-distance check, the physics ground test and the audio and track logic all look as if they react to braking. I want these flags and their accessors renamed to say what they mean, with no change in behaviour, so that jump and landing logic reads correctly.

Reading UpdateFlight, the flag called isBraking is really "in the air". When it is false and the body's Y rises above contactPoint.Y plus flyThreshold, it flips to true, stores takeoffPosition and zeroes BodyLean. While it is true and there is no contact, BodyLean tracks the distance from takeoff. When contact returns, the flag clears, the final distance is taken, and a hard landing is flagged if the skier is not IsAdvanced and the distance exceeds 30. At the top of that method, isLanded is simply assigned the previous value of isBraking, so it means "was in the air last update". The physics step confirms this: it computes onGround as the negation of isBraking. Elsewhere, a reset path sets the flag to false.

The cause is only naming. A landing is detected as "not in air but was in air", and that currently reads as "not braking but landed", which misleads anyone touching jump scoring or track trimming. So I am renaming the two fields to isInAir and wasInAir, and the public getter and protected setter pairs to IsInAir and WasInAir, keeping the same getter/setter overload shape. I considered keeping the old methods as aliases next to new ones, or just adding comments. Aliases leave two names for one state, and comments do not fix call sites that still read wrong, so a straight rename is cleaner. I am limiting the scope to these two flags; other oddly named values such as BodyLean carrying jump distance can be looked at separately.

The snapshot type that copies skier state in and out has its own isBraking and isLanded fields. I am leaving those field names alone and only pointing the copy calls at the renamed accessors, because that stored layout is probably read back elsewhere and I don't want to disturb it in a pure rename. The mapping must stay exact: the in-air value goes into the snapshot's isBraking, and the was-in-air value goes into its isLanded.

Every caller has to follow. In the audio-side wrapper, the forwarding methods, the IsReversed and AutoLeanEnabled assignments, the max-jump-distance check and the track trimming all switch to the new accessors. The wrapper's own IsBraking and IsLanded methods keep their names for now, and their callers still need a look. I need to be careful to keep each negation exactly as it is, for example "not in air and was in air" for landing and "in air and not was in air" for the takeoff trim.

A test should pin the behaviour down as unchanged. Raising the body past contact plus flyThreshold sets in-air. The landing condition holds for exactly one update after contact returns, and BodyLean holds the takeoff distance. Hard landing triggers only for non-advanced skiers beyond 30. A snapshot round trip preserves both flags, and the ground test in the physics step stays the inverse of in-air.